When a stage is picked, the check for whether a battle still counts as in fever uses its own hard-coded 180-second window. It should use the same fever duration the rest of the game uses, so the two cannot drift apart if the duration changes.

When a stage is chosen, the code resets Turn and sets SaveData.Instance.IsNowBattleFeaver. It subtracts StartFeaver from AppData's NetworkTime and compares TotalSeconds against a literal 180d. The fever controller probably tracks the same window with its own value. If someone tunes the fever length there, this check keeps using 180, and a stage entered near the end of fever could be flagged wrongly either way. I'll read the limit from FeaverController.FeaverSeconds so there is one source of truth. I still need to confirm it exists, is reachable statically, and is numeric. The strict less-than stays, so exactly at the limit is still not fever.

The comment above the check still says 180 seconds. It should probably be reworded to refer to the fever duration, or it will go stale. Other places may also hard-code 180 and are worth searching for. A test should set StartFeaver to just under and exactly FeaverSeconds before NetworkTime and assert the flag is true and then false.